Several expression nodes, table classes and statements declare column values with an unclear nested type name, `LGMJDMOGBJCCGMHCMLJFPDDLKLDPFCMHLKKO.IBEFIDJOCKLALAEOJFDOAOCMBCLDPCINEFAF`. That makes signatures hard to read and follow. Each such declaration, starting with this file's `InternalExecute` override, should name the column value type as `VistaDB.Engine.Internal.IVistaDBColumnEx`, with behaviour unchanged.

Today `InternalExecute` in this expression node returns `LGMJDMOGBJCCGMHCMLJFPDDLKLDPFCMHLKKO.IBEFIDJOCKLALAEOJFDOAOCMBCLDPCINEFAF`. Its sibling overrides, the table classes' `AGGFGFJICCIGPAALKINLDFDGLAGDCFEHNIJA`, `GetLastIdentity` and `GetLastTimestamp`, and `SetVariableStatement`'s `valueColumn` field all use the same unclear name. The body is fine. When the check is false, nothing is evaluated and the earlier result object is returned unchanged. I only need to change the declared return type to `VistaDB.Engine.Internal.IVistaDBColumnEx`.

An override's return type has to match the base declaration exactly, unless C# 9 covariant returns let it be a type derived from the base's return type. So the abstract `InternalExecute` in the base expression class probably changes at the same moment, along with every other override; otherwise the build breaks. I'm doing the rename wholesale, in the same pass as the related `IParameter` and `IQueryResult` renames, rather than adding an alias, so there is only one name. No test changes behaviour. A clean compile plus the existing expression evaluation tests should confirm that results, including the repeated-result path, are unchanged.